For each table or view, the list of fields read from a row and the defaults given to a new row are written out twice. The browse class has one copy in ReadRecord and BlankRecord, and the matching form's DataInitialize has another. For ViewMagicSlowKth that is about thirty-six read calls and thirty-five default assignments per copy. The two copies can drift apart, so a form could show or start a record differently from the browse rows. I want each table's field-reading and new-row defaults to live in one place that both the browse and the form use, with no change in behaviour.

The browse class for viewMagicSlowKth overrides ReadRecord and BlankRecord. ReadRecord calls ReadIdentity and then a Read method for each displayed field, from DrukWezwDoZap through NipUE, on its own buffer field. BlankRecord assigns false, 0 or "" to those same fields. The form for the same view has its own DataInitialize(RowNumber). It resets identity, and unless it is in create mode at row 0 it checks that the data source has the row, reads the DataRowView, and repeats the same long list of reads. In the create case it repeats the same list of blank assignments. The same two sequences therefore exist twice per table, and nothing forces them to match.

The duplication lives in two classes that each hold their own buffer instance. So the shared code has to take the buffer as a parameter and not touch instance state. I will pull the bodies out into public static methods on the browse class. Read(buffer, cr) will call ReadIdentity and then every field read. Blank(buffer) will set the new-row defaults. ReadRecord and BlankRecord will then just pass viewMagicSlowKth to these. The form can call the same statics on its own buffer. A shared base or helper type is the other option the code suggests, but the browse and form base classes differ, and the field lists are specific to each table. A static method next to the browse's existing field list keeps the generated pattern uniform across tables without adding a new type.

The form side changes too. Its DataInitialize is probably reshaped so that the common row lookup and create-mode branch sit in a base, with the form overriding only ResetIdentity. The per-table reading and blanking would then go through the browse class's Read and Blank. I still need to check that base path. It has to keep the existing rules: return false when the data source is null or lacks the row, and blank rather than read only when IsCreateMode is set and RowNumber is 0.

Order matters. Read calls ReadIdentity first, exactly as ReadRecord did, and Blank leaves identity alone, the same as BlankRecord. In the form, ResetIdentity runs before either branch, so a blanked record still starts with reset identity. I must carry over every default exactly: the Pusty36 to Pusty38 flags are booleans, Pusty39 onward are strings, and TermZaplDni, IndywProcOdsetek and DataOswiadczVAT are numeric zeros. A nested field such as Nazwa.Krotki_plik in ROB_sciezki_F5 keeps its nested assignment inside Blank.

The same shape goes to every browse class: ROB_Symbol, Tabela_VAT, BAZA_NR_Losowych, ROB_sciezki_F5, ROB_Wydruk and the rest. Each gets a Read and Blank typed to its own LannoDex buffer class, so the form for each table can reach them by the browse's name. Since the generator or templates produce these classes, they need the same update so new tables follow the pattern.

A test should load one row through both the browse and the form and check that every field of the two buffers matches, identity included. It should also open the form in create mode at row 0 and check that the fields equal the blank defaults and the identity is reset. Finally, it should check that the form still returns false for a missing row or a missing data source.